The tutorial trigger scripts, including TapManual, wrap every GetComponent lookup in redundant parentheses before casting, like (mainTutorial)(obj.GetComponent("mainTutorial")). Some of them also declare locals far from where they are used, or leave unused ones around. This adds noise across scripts that are otherwise nearly identical. The casts should read plainly and consistently across the tutorial scripts, with gameplay behaviour unchanged.

In TapManual, Update, implement, pauseGame and completed each fetch a component by string name and cast it, written as (Type)(this.x.GetComponent("Type")). A cast binds to the whole member-access and invocation expression anyway, so the extra parentheses add nothing. Dropping them is purely cosmetic. The same lookups, the same mainTutorial and Manual casts and the same call order on hideMessage, pauseGame, changeMessage and quedManual remain, and enabling Manual in implement stays as it is.

I am not switching to the generic GetComponent<T>() here, even though it would remove the string names and the casts. That would change how the lookup fails when a component is missing, and it would widen a tidy-up into a behavioural review. The sibling scripts get the same treatment: TutorialFlipTrick and holdGrind in the same way. ManualBalance and TiltToBalance also move their mainTut declarations to the point of first assignment, and TiltToBalance drops locals it never uses. The one edge case is inside casts that are followed by a member call, such as ((Balance)...).setHBalance. There the outer parentheses must stay, because the call would otherwise bind before the cast. There is nothing new for a test to pin down. A compile, plus a play-through of the tap-manual step that pauses, shows the message and resumes once the manual is queued, is enough.